The tool launched from the editing code is always told that the web application's bin folder is one fixed path on an E: drive. On any other machine or checkout layout, that path is wrong. The folder should be configurable per installation, and existing setups should keep working unchanged.

Right now webBinPath is a hard-coded literal, "E:\\BravoVia\\ElleTix.New\\Web\\Application\\Application\\bin". It is passed to the external tool together with the Shift-derived openMode. That only works where that exact directory exists. The app already keeps settings in Data\app.dat under the startup folder, and IniFile.GetString reads them. So I'll read a WebBin key from the DATA section. I'll build the file path from GetStartupFolder() plus "\\Data\\app.dat" with ConcatTwoStrings, and keep the old literal as the default. Installs without the key then behave exactly as before. I'm not adding a new config file or a command-line option, because that would duplicate a mechanism the app already has.

The designer-side launcher has its own hard-coded path, so it gets the same lookup with the same key. The two places should stay consistent. Edge cases: a missing app.dat or a missing key should fall back to the default. I haven't checked how IniFile.GetString treats an empty value, and that still needs a look. A test should confirm three things: a configured WebBin value reaches the tool, the default is used when the key is absent, and the Shift open/notOpen behaviour is unchanged.